The connection-flow tests need to build the same VR player that the teleport tests build. Today that player prefab can only be made inside the teleport test fixture, and it is made and instantiated in one step. Another fixture, which loads the meeting scene and has its spawner create the player, cannot get at the prefab. The prefab pool it needs is also private. The teleport tests should keep working as they do. The player setup should be reusable so an end-to-end offline test can spawn the real player at its home point.

Right now SpawnPlayer in TeleportTests does three things. It enters an offline room, builds an inactive VRPlayer prefab with a PhotonView, an eye offset, a fader and two teleporters, and then installs a PlayerPool holding that prefab before calling PhotonNetwork.Instantiate. PlayerPool is private and the building is buried in SpawnPlayer. The new connection-window test wants the prefab itself. It marks the prefab DontDestroyOnLoad, gives it to a PlayerSpawner through a resolver in a registered "Meeting" scene, and sets its own pool. It has no use for an already-instantiated player in the current scene.

I'll split the building into an internal static PlayerPrefab that returns the inactive GameObject. SpawnPlayer keeps entering the room, installing the pool and instantiating, so the teleport tests behave as before. PlayerPool becomes internal so the other fixture can use it. Adding a new shared helper class is another option, but these test types already reach into each other (NetworkingTests.EnterOfflineRoom), so exposing the fixture's own helpers keeps things simple.

There is one edge case. CreateTeleporter makes the gizmo as a separate root GameObject, not under the teleporter. When the prefab was only instantiated inside one scene, a stray root object didn't matter. Once the prefab survives a scene load through DontDestroyOnLoad and the spawner copies it, a gizmo outside the hierarchy would be left behind by the load and not copied with the player. The instance's gizmo reference would probably point at a destroyed object. So I'll parent the gizmo to the teleporter's transform and keep a local variable for its GameObject. The trail object is still made as a root object the same way, and I'm not touching it here. Whether it needs the same treatment still needs a look.

For tests, the existing teleport tests must still pass through SpawnPlayer unchanged. The new offline connection test should confirm that opening a room loads the meeting scene and spawns the player at the home point's position. That depends on the prefab and its teleporter hierarchy being intact after the scene change.